The shop tests enter a free match through a shared room-entry helper that waits for the in-game panel. The ready screen gives the room 8.5 s of game time before play starts, and the current wait does not model that. Entry should wait at the player's pace so these tests reach the match reliably.

The room-entry helper first steps until the team connection reports a successful login, then calls NetworkUpdater's Login with "Tester". After that it uses h.StepFor to wait until CurrentPanel reports "PlayerInGame". The trouble is that the ready screen holds the room for 8.5 s of game time. StepFor drives the harness frame by frame, and it is probably tuned for short waits like the login check, so its budget or its clock likely doesn't cover that span and the panel assertion fails. That is my inference, and I still need to confirm how StepFor bounds its wait.

The fix is to wait for the panel with a paced helper that advances game time at the player's pace, rather than widening StepFor for every caller. The login wait stays on StepFor because it doesn't involve the ready screen. The paced helper is a static on Harness and probably lives with the other harness changes. Since MatchTests enters rooms the same way, it likely needs the same treatment, and I still need to check that. The comment on the helper should record the 8.5 s reason. The test should pin that the panel becomes "PlayerInGame" within the paced wait.